Several stage behaviours are wrong or unchecked. Killing an enemy should add its maximum HP to the score. The battle-armor tank's skill should be refused for three seconds after it fires, then allowed again. On the last boss, each released drone should cut its share of the beam charge once per charge phase. Today a second skill hit on the same drone, landing before it leaves its charge state, counts again. After the boss's cooldown the drones should charge again, and a hit should count again. These rules decide whether the final fight and tank encounters can be won, so they need covering tests.

The existing kill test checks that the target leaves `sm.enemyList`, that `waveEnemyLeft` drops to 1, that `stageEnemyCount["enemyRobot"]` is 1, and that the coin HUD matches `StageCoin`. It never checks the score. I want it to also assert that `ScoreIndicator.Instance.getScore()` equals `(int)eb.HPMax`. That ties the score to the killed enemy's maximum HP, not to whatever HP it had left when the last hit landed. It sits next to the coin check, so a kill is checked for both rewards together.

For the tank I start stage 5 and take `EnemyBattleArmor` from the first enemy. I disable its `EnemyAIBase` so it cannot fire the skill on its own schedule and muddy the timing. Rather than read a private timer, I judge acceptance by what a player sees: call `Skill()`, advance one frame, and ask whether the animator's current state is "Skill". The extra frame is there because the animator probably updates its state only on the next tick. I first wait `SKILL_COOL_DOWN` so any cooldown from spawn has passed. Then the test expects an accepted use, a refusal 1.5 seconds later, and acceptance again after another 1.5 seconds. That pins the window to three seconds from both sides. Whether that window equals `SKILL_COOL_DOWN` still needs a look in the tank code.

The boss case is the real bug. I start stage 30 and strip every `EnemySimpleObject` bumper with `boss.bumperHP`. After three seconds I hit the boss at its cover marker for its full HP, with the last flag set so it takes the drone phase. Two seconds later there should be four `EnemyBossFunnel` objects and `activeFunnelNum` at 4. The counter probably drops on every skill hit, without checking whether that drone has already been counted for this charge. So two quick hits on one drone would take it down twice. The fix belongs in the drone, not the boss: a drone should report its hit once and ignore further hits until it leaves its charge state. Putting that guard in the boss would need per-drone bookkeeping there, and the drone already knows its own state.

The edge cases follow from that. Two hits on `drones[0]` before any frame passes must leave the count at 3. Hitting the other three must bring it to -1; I take that end value as given and do not read meaning into it. Then, after `coolDownTimeMax + 1` seconds, the count must be back at 4, and one more hit on the same first drone must drop it to 3. That proves the guard resets each cycle instead of locking the drone out for good. All drone hits use the same position and pass the skill-hit flags, since that is the path that stops the charge.

Each test ends by checking that `Host.Errors` is empty, so an exception thrown inside the reset path shows up too. Other fixes in this area, such as ball blinking, have their own tests elsewhere. This file only needs the stage and boss rules.